When a business day ends without a Z-report, nothing on the till's login screen says so, and staff can go on selling the next day as if all were fine. The login should also warn when the computer clock is off or could not be confirmed, and when the fiscal device cannot print. It should show nothing when all is well. A Z taken the next morning should close the forgotten day and clear the warning.

LoginRules builds the texts around the login: the table hint, the punch messages. Nothing there tells the cashier about a day left without its Z, a clock that drifted, or a fiscal printer that is down. I want one async method that takes an optional ClosureCheck, TrustedClock and FiscalDeviceCheck and joins any problems with newlines. It returns null when nothing is wrong, so the screen can hide the banner. The closure check reports the missing day, and I format it dd.MM.yyyy. I only report the clock if it was actually asked. Then it counts if it is untrusted, or if its offset rounds to a minute or more, so a few seconds of drift stays quiet. For the device I use its cached Problem when a Status already exists and run CheckAsync only when none does, so login does not probe the printer twice. Each dependency may be null, so tests and setups without a device still work.

A warning is no use if a late Z cannot clear it. DayEnd's KeepAsync currently files the closure under today's business date, so a morning Z would never close yesterday. It needs to file under the latest closed fiscal business date that has no closure, falling back to today. The test should sell, move the clock a day on, expect "Z" in the warning, run the Z, then expect null.